Two data-access methods lose information or resources when something goes wrong. The method that loads a DW_JiGouFenLei record keeps its data reader open if an exception occurs after the reader is obtained. The check that counts other records sharing a node ignores the error message from the count query, so callers cannot tell a failed query from "no other records." Failures should be reported and readers released.

The record-loading method declares its IDataReader inside the try block and assigns it from s.ExecuteReader. If anything throws after that, for example while reading the columns and mapping nulls to -1 or 0, the catch block only copies e.Message into Res. The reader is out of scope there and stays open. I am moving the declaration above the try and initialising it to null. The catch can then dispose it when it is non-null. I would rather not restructure the whole method into a finally or a using block, because that touches every path. How the success path releases the reader still needs a look. The null check matters because ExecuteReader can probably return null when the query itself fails.

In the HasOthers check, the result of s.GetOnlyFieldValue is compared to "" and then thrown away. A failing count query silently leaves HasOthers false, and the comment there even says the message is not passed back. I will assign the result to Err and test Err instead, and update the comment. Err is probably declared earlier in the method and returned to the caller; I need to confirm that and check that nothing overwrites it afterwards. Tests should cover two cases. If the count query fails, the method returns that message and HasOthers stays false. If an exception happens after the reader opens, the reader is disposed and Res holds the exception message.